Bills that mix a tax-free item with taxed items come out wrong. The tax rate and GST amounts for a bill line are kept in lists that should run in step with the item lists. A line with no tax parts adds nothing to them, and a line with both CGST and SGST adds two rates, so later items pick up another line's tax. Every line should carry its own rate and CGST, SGST and IGST values, zero where none apply, so the printed bill stays correct.

Today, for each item row I add to variants, itemcombo and UOM unconditionally. Then I split strTax into segments, and each segment whose first part is "0", "1" or "2" appends to dblTaxRate and to one of dblCGST, dblSGST or dblIGST. So the tax lists grow only when a segment matches. A tax-free item, or any item when POS_TAXCODE has no active codes, adds nothing. A line taxed with both CGST and SGST pushes two rates but only one entry each into dblCGST and dblSGST, and none into dblIGST. After that, index i in the tax lists no longer belongs to item i, and every later line reads the wrong values.

The fix is to give each new line exactly one slot in all four lists the moment it is created, seeded with "0". The segment branches then overwrite the last slot instead of appending. I considered padding the lists that a segment did not touch, with else branches after parsing. That is more branching, and it still gets the rate wrong when two segments both append one. Seeding and overwriting keeps the counts tied to the item count whatever the segments hold. When CGST and SGST both set the rate, the later segment's rate wins. That seems to be the intent of a single per-line rate, though I should confirm the two rates always agree.

The other bill-building path has the same append pattern for new lines and needs the same treatment. Its merged-line code and the comments in both places about "no active tax codes" have to say that the values stay 0 rather than going unrecorded. A test should put a tax-free item first and then a taxed item that merges into an existing line. It should check that both print with the right quantity and amount.